The teacher score entry and student report card flow has no end-to-end test. A teacher records a score for a registered student. The page must refuse the save until edit mode is on and must reject a score above the configured maximum. The value must be stored, and the student must then see it on their English report card. Without a test, regressions in score limits or report card rendering go unnoticed until schools complain. The goal is an integration test that covers this whole path for one student and one teacher.

The suite already drives the WebForms site with two signed-in sessions in other tests. They use WebFormsSite.NewSchool, SignInStudent, SignInTeacher and a Register helper that returns a class code. Value reads single values from the database. Nothing covers the Teachers/StudentsScores.aspx page or the Students/CustomRepCardEn.aspx report card. I can add a single fact that builds the school, registers the student with the teacher, and inserts an exam plus one ExamScores row. That row has ScoreCode 7, name Speaking and MaxScore 20. Using one score type keeps the "txtScore" field lookup through Id(page, ...) unambiguous.

The test first posts btnReg before editing and expects the "ابتدا دکمه ویرایش نمرات را بزنید" prompt. After btnEdit it posts 25 and expects the "سقف نمرات را رعایت نکرده اید" rejection. Then it posts 18, checks lblMessage for the success text, and reads the Scores row for ScoreTypeCode 7. I pass classCode as TermCode and use classCode + 1 as the RegisterCode. That probably relies on how Register seeds codes in this fixture, and I should confirm it before trusting the numbers.

Finally the student session opens the report card with ECode=1 and clsCode set to the register code. I assert that the score name Speaking and the term label "ترم پاییز" appear. This covers the limit check, the saved value and the rendering. No production code changes are needed.